When a master data parameter is created for a name that does not exist yet, it can get the same Number as a parameter the organisation already has. The newly created parameter should always get a Number that no other parameter of that organisation uses.

`MasterDataParameterDAO.GetNextAvailableNumber` returns the highest Number in the organisation, or 1 when there is none. Its own summary says that with 5 as the highest it returns 5, not 6. Anything that uses it to number a new parameter therefore reuses the current maximum. `GetMasterDataOrCreate` probably gets its number this way, so each created parameter collides with the top existing one.

I'll make the method return one above the highest, keeping 1 for an organisation with no parameters. In C#, `+` binds tighter than `??`, so adding 1 to the nullable result leaves the empty case falling through to 1. I'll also rewrite the summary to describe the new behaviour. Other callers that relied on getting the maximum back still need a look.

The test creates a parameter in organisation -7 with a high Number (7100002). It then calls `GetMasterDataOrCreate` with a random name and checks that exactly one parameter in -7 has the created Number. It deletes both parameters before asserting. This probably assumes the test organisation resolves to -7.